The byte reader's close method, along with similar methods on the update alert widget, carries an unclear "FFee" prefix. It should be a plain `Close` on the C# side. The project must still build, and Lua scripts that already call `FFeeClose` on a reader must keep working unchanged.

Right now the Lua wrapper for the byte reader registers the Lua name "FFeeClose" to a static callback, also called FFeeClose. That callback checks for exactly one argument, casts it to the reader and calls obj.FFeeClose(). Once the reader's method becomes Close, this wrapper stops compiling. I could regenerate the wrapper from the class, but that would probably also turn the Lua-facing name into "Close" and break every script that calls FFeeClose. So I'll edit it by hand instead. I keep the registered string "FFeeClose" and only rename the static callback to Close and its call to obj.Close(). That matches how "FFeeReSet" already maps to ReSet.

The consequence is that Lua keeps only the FFeeClose name, and a script calling Close on a reader won't find it. Any other C# callers of the reader's old FFeeClose still need a look. The alert widget's Load, Open and Close renames are C#-only, along with their call sites. A test should call FFeeClose from Lua with one argument and check that it returns nothing and raises no error.